The weirs window in the hydraulics calculator does nothing when used. Typing values, picking an angle and pressing Calcular on any tab (rectangular, triangular, combined, Cipolletti, proportional) gives no result. The numeric-only key filter, the angle lists, the Enter shortcut and the save, open and calculator menu items also do nothing. Even once the buttons respond, gravity is never given a value, so discharges come out wrong. The combined tab also takes its angle from the triangular tab's list instead of its own. Every tab should compute correctly from its own inputs, and saving and reopening should work.

Every event procedure in Vertedores is a plain Private Sub with the usual sender and e signature but no Handles clause. As far as the form's code is concerned, that covers the TextChanged and KeyPress handlers, both combo box handlers, the five calculation buttons, the menu items and the file dialogs' FileOk. Unless something else subscribes them, which I should confirm in the designer file, none of them run. The input fields are never copied into b, Br, h, w, theta, D and a, the buttons never compute, AcceptButton is never set, and the key filter never swallows anything. That explains why the window looks fully built but is inert.

The second problem sits in the shared field declaration. g is declared together with the others as a Double with no initializer, so it is 0. The rectangular and combined formulas probably use Math.Sqrt(2 * g), so even with working buttons the rectangular discharge would be zero and the combined one would keep only its triangular part. I'm giving g its own declaration with 9.81 instead of leaving it in the comma list. That matches the Dim g As Double = 9.81 the orifice and gate window uses, and it keeps the value next to the other state. I'm keeping it an initialized field rather than a Const so the declaration style matches the rest of the block.

For wiring, I could add AddHandler calls in a Load handler, or hook everything up in the designer. I'm going with Handles clauses on each procedure instead. The wiring then sits on the method that handles the event, the names already follow the Control_Event convention so each clause is obvious, and nothing relies on a load order. The clauses only compile if the controls are declared WithEvents, as designer-generated fields normally are. I still need to check that TextBox1 through TextBox25, both combo boxes, Button1 to Button5, the three menu items and both dialogs are declared that way. I also need to check that nothing else already subscribes these methods, because that would make them fire twice.

ComboBox2_SelectedIndexChanged compares ComboBox1.Text, and its comment presents that as intended. It means the angle picked on the combined tab is ignored and the triangular tab's choice drives both. I'm switching the three comparisons to ComboBox2.Text and dropping that comment. Any item other than "90", "60" or "45" still leaves theta unchanged, and ComboBox2_KeyPress still blocks typing. So Text can only be a list item, and it is already current when SelectedIndexChanged fires.

Some behaviour is deliberately untouched. The fields are still shared across tabs, so h typed on one tab is still what another tab's button sees unless its own box was edited. That is now true in practice, because the TextChanged handlers actually run. Val still turns an empty box into 0. The FileOk logic, the layout it reads and writes, and the Shell call to calc.exe all stay as they are. They just become reachable.

A test should drive each tab through the real controls: set the text boxes, select a combo item, call PerformClick, and compare the result boxes with the formulas at g = 9.81. On the rectangular tab it should also save to a temporary file through SaveFileDialog1's FileOk, clear some inputs, load through OpenFileDialog1's FileOk, and check that all five inputs come back. For the combined weir, the test should leave ComboBox1 on 90 and pick 60 on ComboBox2. The coefficient then has to use tan 30°, which pins down that the combined tab reads its own list. Cipolletti and proportional need one case each, with heads inside the branch ranges that the code checks.